Two combat-screen bugs need fixing. During the CutIn phase, pressing a deck icon lifts it, but releasing it does nothing, so players cannot add a unit's skill to the running combo the way they expect. In Game and Deploy, deck touches already work normally. Separately, attackers' aim lines and marker colour refresh only while a defender is selected. Otherwise a marker can keep a stale aim line, range or colour. A CutIn deck touch should be able to join the combo on release, and every attacker's marker should refresh each update.

When a touch lands on a deck icon, the code picks the touch mode from the phase. Game and Deploy get TouchMode.TouchDeck, and every other phase, which the comment says is CutIn, gets TouchDeckOut. The comment says TouchDeckOut releases with no action, so the icon rises under the finger and the release does nothing. My fix is to assign TouchDeckSkill in that branch instead. The phase test and the RiseDeckIcon/selectDeckIcon handling stay as they are, so only the mode changes. No other file changes, so I am relying on TouchDeckSkill already existing with release handling that adds the icon to the combo. I still need to look at that release path and confirm it suits a CutIn press, including when the combo cannot take another skill.

The second bug is a scoping problem. In the attacker loop, the block that sets markers[0]'s aim line, range and grey colour sits inside a branch that, per its comment, runs only while a defender is selected. I considered copying the marker code into the other branch, but that duplicates it. Closing the selected-defender block earlier and running the marker update after it, for every attacker, is simpler. Inside that update the existing guards stay the same. A live, on-map targetChara gets an aim line toward it and range set from RangeDistance. Anything else gets a zeroed line, and the colour is always set to grey. The lockOnMarker handling stays in the defender branch.

Edge cases: an attacker with an empty markers list still skips the update because of the Count check. A dead or off-map target falls into the zeroed-line branch. Tests should check that a CutIn deck press and release adds the skill to the combo, that Game and Deploy still give a normal deck touch, and that an attacker's aim line clears once its target dies while no defender is selected.